The small toolbar above the active job's forms list does nothing for Edit, Delete and Print Preview. Pressing those buttons leaves the selected draft untouched, so the user has to find the same commands on the menu. The toolbar buttons should do exactly what the matching menu items do: Edit opens the selected form in the editor, Delete removes it after confirmation, and Print Preview previews it. The existing drag-a-form-into-the-job test should also prove that Edit and Delete now work from that toolbar.

The tools control inside ucActiveJob, TB_ActiveJobTools1, raises EditClicked, DeleteClicked and PrintPreviewClicked, but ucActiveJob has no handlers for them, so the events fire into nothing. The real work already lives in mnuEdit_Click, mnuDelete_Click and mnuPrintPreview_Click. I will add three thin handlers on ucActiveJob that call those menu handlers with Nothing arguments. I could copy the logic into the toolbar itself, but that would split one behaviour across two places. Routing the toolbar through the menu keeps the selection checks, the delete confirmation and the editor launch identical.

For the test I am extending FormDraggedIntoActiveJob_IsAddedAsDraft. It already drops a form onto the job and checks there is one draft interim certificate. After that check I get UcActiveJob1 from the shell, then read the non-public TB_ActiveJobTools1 property by reflection. The button handlers m_btnEditButton_Pressed and m_btnDeleteButton_Pressed are private too, so I invoke them by reflection with a Nothing argument. Going through them exercises the path from the control's event to ucActiveJob.

Several edge cases come from the modal windows. The editor may already be open from the drop, so I first close it through mnuJobCloseForm2 and assert Editor(s) is Nothing. That way the later assertion after Edit really proves the toolbar opened it. The delete confirmation and any message box would block, so a WindowDriver answers "Yes" or "OK" and leaves frmEditorTab open. I pump messages for 500 ms after each press. Finally I reopen the store and assert the draft count is back to 0. Print Preview gets the same wiring but no test, because a preview window is harder to drive.